When a paired delete/insert edit spans exactly one paragraph boundary, the diff cleanup leaves it whole. Postprocessing can then match content from two different paragraphs together and produce misleading revision marks. Any paired edit that crosses a paragraph boundary, even a single one, should be split at sensible paragraph boundaries so each paragraph's changes stay with that paragraph.

Right now AlignDelInsToParagraphs passes Equal operations and one-sided edits through unchanged. For a paired edit, it counts the paragraph delimiters in the deleted text and in the inserted text, and it only calls SplitViaModifiedDiffMatch when either count is greater than one. The comment explains this by saying one delimiter means only one boundary, so the pair can't join two paragraphs. That is wrong. A single delimiter is already a boundary, and text on both sides of it belongs to different paragraphs. Postprocessing can then pair the end of one paragraph with the start of the next.

The smallest fix is to lower the threshold so that any delimiter on either side triggers the split. I'll update the summary and the inline comment so they state the new rule. Pairs with no delimiter still pass through as they do today. A test should cover a paired edit with exactly one delimiter on one side and check that it now splits at the boundary. A test should also check that a delimiter-free pair is left alone.